The startup and deep-link handling in the App class is hard to read because its locals carry placeholder names: text, text2, dictionary, array, num, value2, value3, result, registryKey2, and so on. Anyone reviewing how command-line arguments, futurecap: links, query parameters, URI scheme registration or pipe-forwarded arguments are handled has to trace each variable back to see what it holds. Please give these locals descriptive names so the intent is obvious at a glance. This is a readability pass only. Behaviour, error handling, log messages and registry values must stay exactly as they are.

The App class does several small jobs in sequence. It turns the first non-blank argument into a command, mapping "s" to "capture". It looks for a futurecap: argument, parses it as a Uri and takes the action from the host or the trimmed path. On "capture" it builds a ScreenshotRequest from the auth_token, api_base_url and card_id query values. It also parses query strings, registers the URI scheme under the current user's classes key, logs unhandled exceptions, and reads forwarded argument arrays from a pipe. None of this is broken. The problem is that every local has a generic name, so readers must reconstruct each one's meaning from how it is used.

The fix is to rename locals by role, and only locals. In the command helper, text becomes command. In TryHandleDeepLink, the matched argument becomes link, text2 becomes action, and the query dictionary becomes parameters. The out variables become authToken, apiBaseUrl, cardId and cardIdNumber, which also makes it clear that card_id is parsed as an int before it is assigned to Card_id. In ParseQueryString, array and text become pairs and pair, and num becomes separator. In EnsureUriSchemeRegistered, text becomes exePath, text2 becomes command, and the two registry keys become schemeKey and commandKey, which makes clear which key gets the protocol values and which gets the open command. The unhandled-exception string becomes details. In the pipe loop, array becomes args.

I considered extracting methods or reshaping the logic, for example pulling the ScreenshotRequest construction into a helper. I'm keeping this strictly to renames so it is trivially reviewable and carries no behavioural risk. Structural changes can follow separately.

A few spots need care. The catch block in TryHandleDeepLink still refers to the outer variable when building safeLink, so it has to become link.Split('?')[0]. Otherwise it won't compile, or worse, it would pick up a different symbol. In the pipe handler, renaming array to args inside the async lambda must not shadow anything named args in the enclosing method. I need to check what that method's parameters are called, because C# rejects a local that conflicts with an enclosing parameter. "command" is used as a local in two different methods, which is fine since they are separate scopes. In ParseQueryString, the existing key and value names stay, and the new ones must not collide with them. Each out var must stay unique within its method.

No other files should need changes because every renamed identifier is method-local. The Russian log texts, the "futurecap:" prefix check, the "URL:FutureCap Protocol" and "URL Protocol" values, and the quoting of the command string all stay byte-for-byte identical.

For tests, the useful ones pin behaviour that a careless rename could disturb. The argument "s" should still yield "capture". A futurecap link whose action is capture, given with or without a host, should still produce a request with the auth token, API base URL and numeric card id. A non-numeric card_id should leave Card_id unset. A malformed link should still return true and log only the part before "?". ParseQueryString should still map a key with no "=" to an empty string, unescape both keys and values, and treat keys case-insensitively. A successful build plus these checks should be enough to confirm the rename is purely cosmetic.